When a document module resolves IContractorService, it gets the plain application-layer contractor service, which gives the user no interactive feedback during contractor operations. In the Cyvetro module, contractor handling invoked from documents should offer UI interaction, so users can see and respond to what happens.

Right now the module's container registration maps PrilaDex.Handel.Interfaces.Services.Documents.IContractorService to PrilaDex.Handel.ApplicationLayer.Documents.Services.Commons.ContractorService. Every consumer resolving the interface through the container gets that non-UI implementation. The registrations around it, such as IContractorStatusCheckerService and IDocumentTypeService, stay as they are. The need is UI-aware contractor behaviour inside this module. The least intrusive fix is to point the existing registration at a UI-enabled implementation, PrilaDex.Cyvetro.Handel.Core.Module.Services.ContractorServiceWithUI. I prefer that over changing each consumer or adding a second interface.

I still need to confirm a few things. ContractorServiceWithUI should implement the same interface, probably by wrapping or deriving from the base service. Its own dependencies, likely dialog or region services, must be resolvable from this container. Swapping the registration also affects any non-interactive caller, such as background processing, which would now get dialogs; that needs a check. A test should resolve IContractorService from the configured container and assert the resolved type is ContractorServiceWithUI.